The console test that fires Timer3 on a priority-1 row wraps the call in an AppDomain UnhandledException handler and asserts that no errors were recorded. On Mono the alarm sound plays on a pool thread, and an exception there ends the whole process, so that check cannot catch anything and only suggests a protection that does not exist. The test should check what it can really observe and say plainly where the sound risk lies.

The test logs in as operator 41 and waits for the red row of account 4001. It then hooks AppDomain.CurrentDomain.UnhandledException to add each exception object to an errores list, calls Timer3_Tick through LlamarPrivado, waits two seconds and asserts that errores is empty. On Mono, Timer3 plays s1.wav from %appdata%\tellatra on a pool thread. If that file is missing, the exception ends the process. The handler may see the event, but the runner dies before the Assert.Empty line runs. When the file is there, nothing is thrown and the list stays empty. So the assertion can never fail in a way that is reported, and the handler with its Try/Finally is noise. I could wrap the playback in the form itself, but this case is about the test, so I drop the handler and the list. I keep the direct call and the two-second wait so the tick's work finishes.

In place of the check I write a comment that names the file path and explains why a missing file is fatal. The next reader then knows the environment must supply s1.wav. How the test setup does that probably still needs a look. The test still pins what Timer3 really does here: Label10 matches the count of rows in temporales, and the other account's row does not appear in the list.